The shared grid column helper in Veleprodaja.Dizajn always binds a column to a data field with the same name as the column. One form needs columns whose names differ from their bound fields, so it keeps its own private copy of the helper. Column building should live in one place that covers both cases.

Right now Dizajn.Kolona sets Name and DataPropertyName to the same value, ime. A form that builds dataGridView1 and dataGridView2 needs columns like NazivJelaPica bound to NazivRobe, StopaPDV bound to Procenat, and RedniBroj with a null binding. So it keeps a private static Kolona with a separate podatak argument, and that copy duplicates the width, read-only, format and right-alignment logic. I'll add an overload of Dizajn.Kolona that takes ime and podatak separately. The existing five-argument version will just forward ime twice. That way current callers keep working and the formatting code stays in one body.

Then the form drops its private copy and calls Veleprodaja.Dizajn.Kolona with the same arguments. Passing null as podatak, as RedniBroj does, should leave the column unbound, just as it did in the form's own copy. A test should check that Name and DataPropertyName are each taken from their own argument, and that the old overload still sets both to ime.